The shared item type in the Weldano library, used for list-picker entries and report parameters, is being renamed across the application. The invoice forms in this file still refer to it by its old name, both in the transport picker and in every place that builds a report parameter list. Once the rename lands, they will no longer build. The forms should use the type's new name so the project compiles again. The transport list, the parameter names and values, and the reports users see and e-mail must stay exactly as they are today.

This form uses `Weldano.WeldanoItem` in two ways. The transport picker reads keyword group 12 through `Program.ObjKeywordDL.FillList(12)` and wraps each keyword's `KeyValue` and `GrpNo` in an item using the two-argument constructor. It collects these in a list and hands them to `MDI.frmList.Myitems`. The report paths use the four-argument form, name, 0, value, 0, to build the list given to `rptViewer.ParameterList`. That covers the GST invoice print with `strIds1`, `GSTNo`, `GSTName` and `Place`, the customer due list and its second report, and the date-ordered list further down. The type is declared as a local for the picker result, as the element type of every list, and at every `new` call.

The item type is being renamed to `AmisysItem` and stays in the `Weldano` namespace. The other invoice forms are moving to the new name in the same change, some qualified with `Weldano.` and some through a using directive. Once the old name is gone, every reference here fails to compile. Nothing about behaviour is wrong. This is purely a naming dependency.

One option the code suggests is to leave these forms alone and keep the old name alive, either with a `using WeldanoItem = Weldano.AmisysItem;` alias or with a thin subclass under the old name. I don't want the subclass. `frmList.Myitems` and `rptViewer.ParameterList` are probably typed against the renamed class. If so, a `List` of a derived type can't be assigned to them, because generic lists are invariant, so the shim would break at exactly the assignments that matter. A per-file alias would compile, but it would keep a dead name alive in one corner while the sibling forms use the real one. I'll replace the name in place and keep the fully qualified `Weldano.` prefix this file already uses.

The main thing to check is that the renamed class keeps both constructors with the same shapes. The two-argument one must take a string and the group number, and the four-argument one must take name, int, value, int. Some values passed are not plain strings, such as `HeaderVisible`, `pWithPymtDays` and `Program.CurrentYear`. That needs a look at the class itself, because overload resolution could shift if the parameter types changed. I'll keep the parameter names, their order and their values untouched. That includes the `ParamList` reset before the second report in the due-list path, where the list is re-created with the new element type. Apart from the type name, nothing in the email branches, the heading text, the `Todate` formatting or the bank and cash id lookup changes.

Beyond this file, every other form that names the old type has to move at the same time, or the build stays broken. One of them lives under a `WELLADOR` namespace but still references `Weldano.` types, so a search should cover the whole solution, not only `ABM_6`. The `frmList` and `rptViewer` property declarations probably need the same rename, and that still needs a look.

A test should mainly pin down that the solution builds with no remaining references to the old name. After that, the behaviour must match what it was. The transport picker should list the same group 12 keywords. Each report should receive the same named parameters with the same values, for example `Place` as city, state and pincode, and `OrderBy` in the date-ordered path. A quick check of one print and one e-mail path per report would confirm the viewer still accepts the list.